Slow motion while aiming never settles cleanly. The time scale creeps toward its target in fixed steps and can keep flipping just above and below it instead of landing exactly, so pitch and pointer fade jitter. Aiming should slow time to exactly the target and later return it to exactly 1. Separately, a death triggered more than once should cost only one life.

In the per-frame update, while `Time.timeScale` differs from `gameRateTo`, I add `Mathf.Sign(gameRateTo - Time.timeScale) * 0.05f`. Repeated float additions of 0.05 probably don't hit 0.5 or 1 exactly, so the value overshoots and the sign flips every frame. The `!=` check then never fails, and the pointer alpha and every audio pitch keep being rewritten around the target. I'll use `Mathf.MoveTowards` with the same 0.05 step. It clamps at the target, so the value lands exactly and the loop stops. That is simpler than adding an epsilon compare or snapping by hand.

`triggerDying` decrements `PointsContainerBehaviour.Lives` with no guard, so several hits in one death cost several lives. I'll return early when `alive` is false. I still need to check that the death path really clears `alive`, and that nothing calls this before `alive` is set. The level test should assert that `Time.timeScale` equals exactly 0.5 while aiming and exactly 1 some frames after the enemy dies, not just a range.